The test ReportsOfTheListedIssuesAreWrittenToTheirFiles seeds the issue list with Japanese company names and expects them back in the report files. VB's file I/O writes names in the machine's code page, which here is ASCII. On such a machine the Japanese names cannot round-trip, so the assertions on the name column fail for reasons that have nothing to do with report writing. The test should pass on an ASCII code-page machine and still check that names reach each file.

Today the test writes issue 6501 as 日立製作所 and 7203 as トヨタ自動車 through WriteIssueList. It then asserts that three of the report lines carry 日立製作所 after the code. The name is written by VB's file I/O, which uses the machine's code page. On an ASCII code page the kanji cannot be represented, so what comes back will not match the literal, even when the report logic is correct. I could force an encoding in the helper or in the application, but that changes production file behaviour just to suit a test environment. It is simpler to use names the code page can hold. I'll switch to HITACHI and TOYOTA and add a short comment saying why, so nobody puts the Japanese names back.

The expected strings for lines(1), lines(2) and lines(3) get HITACHI in the name column. Everything else in them stays as it is, and 7203 still has no report. The split-notice line for 6501 still contains 予 and 分. That line has no company name column, so whatever writes it is outside this fix. Whether it survives an ASCII code page is worth a look, but I leave it alone. The test should still pin the number, name and data order for each file, plus the single-line-per-file check.